The script editor's run-results pane sometimes crashes when output is produced quickly from a background thread while a new run starts. Two problems show up. The auto-scroll that fires shortly after new lines arrive can throw an out-of-range error if the list was emptied in the meantime. And adding text, clearing, and flushing the pending output buffer can happen at the same time on different threads without coordination, which risks corrupted or lost lines. Output should be appended, cleared and auto-scrolled reliably, with no exceptions, however the timing falls.

`CellUpdatesTimer_Elapsed` scrolls to `Items[Items.Count - 1]`. Its own comment admits the index is invalid if the list is cleared within the 50 ms window. A new run clearing the results is exactly that case, and then the index becomes -1. The simplest fix is to check `Items.Count > 0` before scrolling, and still call `DebugLogUpdatesTimerDestroy()` either way so the timer is torn down. I considered stopping the timer when the list is cleared, but that would need changes elsewhere, and a race could still slip past it. The guard at the point of use covers every path.

The buffer side is worse. `Flush(int maxMessages)` already drains `_TextQueue` under `_FlushLockObject`. But the add method enqueues lines without any lock, and `Clear()` empties the queue and resets `LastFlushed` without one too. A plain `Queue` mutated from two threads at once can corrupt its internal state. So I'll take the same lock around the split-and-enqueue loop and around the body of `Clear()`. Holding it for the whole loop also keeps the lines of one multi-line message together, so a flush can't drain half of them. I'm keeping the `FlushOnAdd` call outside the add lock. `Flush` takes the lock itself, and `Monitor` is reentrant anyway, so nesting wouldn't deadlock. Keeping it out just makes the lock span shorter. The unlocked `Count` read in `Flush` can stay as a fast exit. At worst it gives a stale answer, and the next flush picks up the rest. I'll update the comment there, because it currently says Enqueue is unsynchronised.

Tests should pin down three things. The timer must not throw when the list is emptied before it fires. Concurrent adds and clears racing with flushes must not throw or drop lines. And one multi-line add must come out contiguous.